The frame parser in the VLB protocol class still uses bare numbers for field offsets and widths (the start delimiter, the four-character hex length field, the two-character checksum, the header size). Other lines nearby already use named sizes, so it is hard to tell whether the literals match them. Express every offset and width in named terms without changing parsing behaviour, in line with the wider cleanup of magic numbers elsewhere.

Once the end of a frame is found, the parser reads the length by skipping one byte and taking four ASCII characters, parsed as hex. It reads the received CRC as two characters starting at `end - 2`, and takes the payload by skipping five bytes. The checks just around these already use `START_DELIMITER_LENGTH`, `CHECKSUM_LENGTH`, `HEADER_LENGTH` and `MINIMAL_LENGTH_VALUE`, for example `length + HEADER_LENGTH != end` and the CRC computed over `data.Skip(START_DELIMITER_LENGTH)`. So the same quantities appear in two forms. If the frame layout ever changes, the literals will silently disagree with the constants. I want each literal replaced by the constant it stands for, with one new constant for the width of the length field, since nothing names that yet.

Before switching, I have to confirm the values match. `START_DELIMITER_LENGTH` should be 1 and `CHECKSUM_LENGTH` should be 2, since the CRC is two hex characters. `HEADER_LENGTH` must equal 5, the delimiter plus the four length characters. If it doesn't, the payload offset shifts and every decode breaks, so it is worth defining it as the sum of the other two. The same kind of replacement is going on in other files (image sizes, configuration defaults, YModem block sizes, platform ID strings), so this is one piece of that cleanup, not a behaviour change. Tests should show that a well-formed frame still decodes to the same payload. They should also show that a bad length value and a CRC mismatch still report their errors and drop the bytes through `end`.